The log viewer crashes on short or malformed lines. Any line under 20 characters makes the separator probe throw. A line that splits into fewer than three fields fails when its fields are read. Such lines should be tolerated and skipped so the whole file still loads.

Right now the separator probe calls stringLine.IndexOf((char)2, 10, 10) with no length check. The existing comment says it throws when the line is shorter than 20 characters. After the split on ControlChar2, LineItems[0] goes to ConvertUtils.ToTimeSpan and further fields are read with no count check, so a truncated or blank line can fail there too. I keep the probe window at characters 10..19 but clamp the count to Math.Min(10, Length - 10), and only probe when the line is longer than 10. That way short lines don't throw, and IsNewSeparators can still be set once and stick. Wrapping the probe in a try/catch or skipping any line under 20 characters would hide real data or break detection on short valid lines. For too few fields I return ReadLineStatus.SkipLine, which is already a status this method can return, before reading any field.

Edge cases: a line of exactly 10 characters or fewer skips the probe. A line of 11–19 characters probes only up to its end. A line with two separators yields exactly three fields and is still parsed. Tests should cover an empty line, a 15-character line, and a line with fewer than three fields. None should throw, and the last should return SkipLine. A normal line with (char)2 at position 10–19 should still switch on new separators.